The project window no longer builds against the current calculation library. It still uses the old long country names for the norm selection, such as Germany or Austria. The library now identifies countries by short lowercase two-letter codes. The window also uses the old terse names Co, Cu, Cs and Cnom for the concrete cover values of the left and right elements. Other windows use different spellings again. I want this window to use the library's current country codes and cover property names, so the solution compiles and every window names these things the same way.

This window does three things with the calculation model. It loads a project from the dataset, reading NormId from the Project table and each element's dimensions and covers from the item rows. It writes the checked norm radio button back into _sldLdCalc.Project.NormId. It copies the cover text boxes into ElementLeft and ElementRight when the element values are applied. Between them, these places refer to LandesCode members like Germany and UK and to the cover properties Co, Cu, Cs and Cnom. The SLDLD_calculation library now exposes lowercase codes such as de, at and uk, and the descriptive properties CoverTop, CoverBottom, CoverEnd and CoverNominal. So this file fails to compile. The windows that fill the text boxes, save the rows and sync the radio buttons need the same renames.

The fix is a straight rename with no change in behaviour. Co becomes CoverTop, Cu becomes CoverBottom, Cs becomes CoverEnd and Cnom becomes CoverNominal. The seventeen country names map one to one onto their two-letter codes, keeping the same radio button for each country. I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side, and the other windows already disagree with each other (De, LdD, Germany). One naming that matches the library is the point of the task.

The dataset columns stay as they are: CoLe, CuLe, CsLe, CnomLe and the Ri counterparts. Only the property on the left of each assignment changes. That keeps existing project files readable for the cover values, and the save path in the other window writes the same columns back. The radio-button chain keeps its current semantics. If no button is checked, NormId keeps its previous value, and if several were checked the last in the list would win. The fallback when the stored NormId cannot be parsed stays "de", which is the same country as before under its new name.

The edge case I need to look at is Enum.TryParse on the stored NormId string. That overload is case-sensitive. If existing project files store the enum name as text, such as "Germany", those names will no longer parse after the rename. Every such project would silently load as "de", whatever country it was saved with. If the files store the numeric value, parsing still works, provided the library kept the same underlying values for each country. I still need to check the enum definition and how NormId is written on save before calling this harmless.

Beyond this file, every other use of LandesCode and the old cover names needs the same treatment. That includes the norm dialog that still uses the LdD-style names and the method that checks the radio button matching the current NormId. A project-wide search for the old identifiers should come up empty afterwards, and the now-unused usings can go in the files that carry them.

A test should load a project row with known CoLe, CuLe, CsLe and CnomLe values, and the Ri equivalents. It should assert they land in CoverTop, CoverBottom, CoverEnd and CoverNominal on the correct element. It should also pin each of the seventeen radio buttons to its code, and check that a save followed by a load preserves the NormId. Finally, an unparseable NormId should still fall back to de.